When a file is reopened, its saved content hashes are compared with the in-memory nodes, but only for nodes that exist in memory now. A saved hash for a node that has since disappeared is ignored, so a stale file wrongly passes as unchanged. Every saved node's hashes should be checked.

CheckHashes currently loops over the in-memory `nodes` list. For each node it looks up the matching child of `rootElement` by `node.Name` and reads that child's ContentHashList. That means a saved element with no matching Node in the list is never visited. Its hashes are silently skipped, and the method can return true even though the saved state describes content that no longer exists.

I'm flipping the loop to walk `rootElement.Elements()` instead. For each element I find the node by its local name with `nodes.Find`. If there is no ContentHashList, I still skip the element, as today. If saved hashes exist but the node is null, the method returns false, the same as for a missing or mismatched hash key.

I still need to look at whether the reverse case matters: a node that exists in memory but has no saved element. I'd guess it is caught elsewhere. A test should cover saved hashes for a node name that is absent from `nodes`, and expect false.